When one animal (for example "Ga") shows its product marker, it should replace only that animal's own marker. It should not hide or take over the marker of another animal such as "Ga#2". Today showing one animal's product can disturb a neighbour's marker. Players then see the wrong product indicators on the farm.

AnimalMove.ShowItemSanPham probably looks up or reuses an existing product marker too broadly. It may find any active ItemSanPhamScript object in the scene, or a shared one, instead of the one parented to its own animal. When two animals of the same kind sit side by side, the first one's call can deactivate or reparent the second one's ItemSanPham. The fix belongs in that lookup: the search for a marker to replace should be limited to children of the animal's own transform. Matching by name or type is not enough, because "Ga" and "Ga#2" share a type.

The test should pin down four things after first.ShowItemSanPham() runs. The first animal has exactly one active marker among its children. That marker's sprite is ManagerController.Ins.ItemSanPhamSprite[0]. The second animal's original marker object is still active. It is also still parented to the second animal. The runtime change itself still needs to be checked against the real ShowItemSanPham.